Sign-up currently stores any uploaded picture whose file name maps to an image type, and that includes SVG, which can carry script. A new member's SVG picture should not be saved to the images folder. PNG and other ordinary image types should keep working as before.

Right now the AddUser upload check takes the file name, asks MimeMapping.GetMimeMapping for its type and accepts anything that starts with "image/". A ".svg" file maps to image/svg+xml and passes. The code then builds the stored name from the last dot-separated part, so an SVG probably lands as img{id}.svg. I will put one shared check for sign-up and UpdatePic that accepts image types but excludes image/svg+xml, rather than adding an extension test in each place.

In the sign-up test, Site.Picture always sends "me.png", so it needs to take the file name. The existing PNG case then passes "me.png" explicitly and still checks that the stored bytes equal Site.Png. For the new case I sign up with a fresh Browser and "me.svg". I expect the member row is still created, because only the picture is filtered, so I can look up its M_ID by email. Then I assert that no img{id}.svg file exists, using a helper that builds the image path for a given extension.